The scene-building code repeats itself. Several scenes declare their own local helper for creating a UI child, with slightly different signatures. Most scenes also write out the same header setup by hand. I want one shared way to create children and headers, so each scene builder stays short and consistent.

Right now the shared `Child` in `Scenes` only takes a parent and a name. The main menu declares a local `Child` with an `active` flag, and the game round declares one with `x`/`y` placement. Other scenes create a child and then call `SetActive(false)` on the next line. The login scene has its own local `ButtonIn`. Several scenes also repeat the two lines that add `HeaderManager` and `HeaderVisuals`.

I'll give the shared `Child` optional `x`, `y` and `active` parameters. Callers that turn a child off then pass `active: false` by name, so the boolean can never bind to a position. The local copies can go. I'll also add a shared `Header(scene)` helper.

Setting `localPosition` to zero matches what `SetParent(..., false)` already yields by default. `SetActive` is called after parenting, as the local versions did. A check should confirm that the rebuilt scenes keep the same children, positions and active states.